The multi-well simulation ignores the reservoir boundary. Whatever boundary the boundary layer's interpretation holds (single fault, channel, U shape, closed rectangle), the simulated pressures at every well and observation point come out as if the reservoir were infinite-acting. The simulation should instead honour that layer's boundary model and distances, as seen from each well, so that results are consistent with the single-well match. An observation point inside a bounded reservoir, for example one lying on a fault, should also see the boundary's images. A boundary the simulation cannot model should be refused with a message, not silently ignored.

At present `dBoundedRatio` builds the straight-sided image lattice inline, one case per geometry. It calls `lpImageFamilies` with the well fixed at offset 0. The mirror of a side is placed at +2 L1, and the two-sided lattices are given offsets 2 dW and 2 L1 − 2 dW. `dImageSum` then sums exp(x) K0(x d) over those images and drops the one at (0, 0), which is the well itself. This only works for the pressure at the producing well. There is no way to ask for the pressure at a point displaced from the source. The only line-source solution available is `dPdLineSource(dRD, dTD)`, which assumes an infinite reservoir.

The simulation needs two things. One is each well's boundary, with the sides shifted by that well's offset from the principal well. The other is the pressure at an arbitrary point caused by a source somewhere else inside the same straight sides. The first is mostly work in the simulation form. The second needs the image lattice to be anchored somewhere other than the evaluation point.

I could write a second, parallel image builder for observation points. I would rather give `lpImageFamilies` an offset: the position of the source relative to the point. Every family then shifts by that offset. This forces a fixed sign convention. L1 lies towards −, so the mirror sits at offset − 2 L1, and L2 lies towards +, so the alternating family sits at offset + 2 dW. I check that nothing changes when the offset is 0. Each family {c + P m} becomes {−c + P m}, and K0 depends only on distance, so the sum is the same. For the 4 dW families, 2 dW and −2 dW are also the same residue. So `dBoundedRatio` keeps its values. I will pull the per-geometry switch out into one helper that takes (dXD, dYD). `dBoundedRatio` calls it with zeros, and a new `dPdLineSource` overload calls it with the real offset. Keeping one switch means the well and the observation points cannot drift apart in how the sides are laid out.

For the overload, `dImageSum` returns exp(x) times the sum, so I multiply by exp(−x) before dividing by s and inverting with Stehfest. A null boundary falls back to the existing infinite solution. The (0, 0) exclusion in `dImageSum` now drops only an image that coincides with the evaluation point. For an offset point the source itself is kept, which is what I want; I will make the doc comment say that. The circle is not part of the straight-side helper; `dBoundedRatio` handles it separately. The simulation should allow a circle only for the principal well alone, at its centre. `dBoundaryDistances` should also let any nonzero model distance win and fall back to the layer's geometry only when it is 0. Today a value that is not positive falls back silently, which seems wrong for a distance the model has explicitly set.

Outside this file, the simulation form keeps one boundary per row. It sets these up after the rest of the simulation setup, shifting each L by the well's offset: L + (x − x0) for a side towards −x, L − (x − x0) for one towards +x, and likewise in y. It refuses an unmodelled boundary, or a well outside the boundary, with a boundary-not-modelled message. The well and observation-point pressures then come from the bounded solutions.

A test should run a quick match with a single fault at 200 ft and put an observation point at (−200, 0), on the fault. The well's simulated pressure should equal 5000 less the match model's drawdown. The point should see the source and its mirror, each 200 ft away. That gives twice the infinite line-source pD at 200/rw, which pins down both the offset sign convention and the retained source term.